The test that sends one queued message through two SMS providers also checks rate pacing in the same run, and the pacing check only has a lower limit. A failure could come from delivery or from timing, and a send that stalls far too long still passes. Delivery should be checked on an unthrottled run. Pacing should be checked separately, with an upper bound as well as a lower one.

Right now the test runs ProcessPending(10, 600, env.Cs) once. It checks both outbox entries (HiroSms and Kavenegar, with the right sender, receptor and filled text), then asserts that the gap between the earliest and latest ReceivedAt is at least 90 ms, and then checks that every queue row has Status 1 and a SentAt. That one run does two jobs, and the timing check is one-sided: a throttle that waits seconds per send would still pass it. I'll run the delivery part through the two-argument ProcessPending(10, env.Cs), the form the other communication tests use, so it carries no pacing and its assertions cover only routing, formatting and queue status.

For pacing, I'll publish a second invoice with Publish(env.Cs, "1206"). The helper probably needs to accept an invoice number for this, so I need to check it. Then I'll process again at 600 a minute, which means one send every 100 ms. I'll take the outbox entries after the first two and assert there are exactly two of them, so a duplicate resend of the first message would also fail the test. Their gap must fall in InRange 80 to 1000 ms. The 80 ms floor leaves room for timer jitter, and the 1000 ms ceiling catches a throttle that over-waits. Skip(2) depends on the fake gateway's Outbox keeping insertion order, which I should confirm. I keep the queue assertions right after the first run so they still describe that run.